The UI test helper that drives the main window is called Panel, which probably clashes with the Windows Forms Panel control the tests also touch. Give the helper a distinct, descriptive name so the tests read clearly without changing what they check.

Every UI test opens the app through the helper, as in Using p As New Panel(). It also uses the helper's shared Panel.Click and Panel.Raise to press buttons and fire events such as "OnTick" on Timer_LogEntry. The tests work with Windows Forms types like MouseEventArgs, NotifyIcon, MenuItem and Form, so the bare name Panel is probably ambiguous with System.Windows.Forms.Panel. At best it misleads the reader, and at worst it needs qualifying. Qualifying each use or adding an import alias would also work, but that only spreads noise through every test. Renaming the helper once fixes it at the source, and ControlPanel says what the helper stands for.

The helper class itself still needs the new name, including the constructor that takes reuse. Every caller changes too: the logging, window, tray, mode, graphs, restart and error-log tests, including the Icon function's parameter type. Behaviour must not change, so the existing assertions pin it. The logging test, for example, still expects the timer enabled, an interval of 5000 after entering "5", and a first log line starting with "Date".